The tabular (TOM) data manager does not yet answer several metadata questions that the multidimensional path already handles. It cannot return dimension and measure group ids, the default dimension or hierarchy for a dimension type, or the hierarchy level that matches a time attribute type such as month. Tabular models therefore lose features that depend on these answers. Hierarchies built from table columns are also labelled with the wrong origin, so code that branches on origin misreads them. Tabular models should give sensible answers here, or a clear "none".

The tabular manager builds each column hierarchy as a `PelvazoHierarchy` marked `PelvazoHierarchyOrigin.Composite`. These hierarchies come straight from a single column, so the right label is `AttributeHierarchy`. Anything downstream that branches on origin gets the wrong answer for them. `ValidateHierarchyForDimensionType` rejects exactly the origin this class assigns. If I relabel the built hierarchies and leave that check alone, column hierarchies suddenly pass validation, which is a behaviour change I don't want. So I switch both places together, and the validation still refuses what it refused before. Its comment still says "Composite" and needs rewording to match.

The larger need is the missing lookups, which the shared data-manager contract probably now requires. A tabular model has no separate ids: tables carry names only. `FetchMeasureGroupRelationships` already keys measure groups by table name, so the simplest consistent choice is to let the name stand for the id everywhere. `FetchAllDimensionIds` maps each table name to itself. `GetMeasureGroupId` and `GetDimensionId` reuse the existing `FindMeasureGroup` and `GetCubeDimension` helpers and return the name, or null when nothing matches. Inventing synthetic ids would break the match with the relationship data.

For the dimension type I reuse the notion already in `ValidateHierarchyForDimensionType`, which is the table's `DataCategory`. A default only makes sense when exactly one table has that category. With zero or several I return null rather than guess, which is why I want the `SingleOrDefaultIfMore` helper from Pelvazo.Collections. I should confirm it returns null when there is more than one match instead of throwing. The default dimension is the bracketed table name. The default hierarchy follows the same rule one step down: one table of the type, and that table has exactly one user hierarchy. Its unique name comes from `BuildHierarchyUniqueName`, so it matches what the cube definition reports.

For the time-attribute level, I resolve the hierarchy and its dimension through the cube definition first. If either is unknown I return null before opening a server context. Then I find the table and the named hierarchy, and pick the first level whose column's `DataCategory` converts to the requested time attribute type. Levels without a column, and categories that don't parse, must simply not match. The result is formatted as `[Table].[Hierarchy].[Level]`, for example "[Date].[Calendar].[Month]". If several levels share a category, the first in level order wins. That seems reasonable, but I'll note it.

Each lookup opens its own server context with `using`, as the existing methods do. That costs a round trip per call, but no caching is in place yet. Null string arguments throw `ArgumentNullException` in the methods where null would otherwise silently compare against a null `DataCategory`. The interface and any callers in other files have to agree on these nullable return types.

Tests should pin down several cases. Column hierarchies report `AttributeHierarchy`, and `ValidateHierarchyForDimensionType` still returns false for them. Ids equal table names. The default dimension and hierarchy are null when the type is absent or ambiguous, and null when the table has more than one hierarchy. The time-level lookup returns the exact bracketed path for a matching level and null for an unknown hierarchy or an unmatched type.